The pet system panel builds its coloured label text by calling the colour helpers as extension methods: `ChangeSingleUIColor` on a string and `GetUIColorStr` on a `UtilUIColor`. The project is moving these helpers to plain static calls on `ColorFormatHelper`, and other panels are being switched the same way. Once the extension forms are gone, this panel will stop compiling. The panel needs to use the static form everywhere it colours text. The text and colours it shows must stay exactly the same: star and attribute lines, pet name, exp and star progress bars, talent attributes, and the star-down tip.

Today the panel colours its labels through extension syntax. For example, `Global.GetTip("FULL_STAR").ChangeSingleUIColor(UtilUIColor.Red)` sets `other_lbl`. The name, exp and star bars open a colour with `UtilUIColor.Brown_Light.GetUIColorStr(true)` and then append plain text. The talent attribute loop opens green with `UtilUIColor.Green.GetUIColorStr(true)` before `'+'` and the number. The star-down tip starts with a green or red opener depending on whether `SelectPetItem.GetParam().lv >= limit`.

The need comes from the helper side, not from a bug in the panel. Other call sites are already moving to `ColorFormatHelper.ChangeSingleUIColor(text, color)`. `guildItemView` uses that form, and other files are swapping `GetMoneyShortNum()` and `GetComponentInChild` extension calls for `StringHelper.GetMoneyShortNum(...)` and `Global.GetComponentInChild<T>(obj, name)`. So the extension forms are probably being dropped, perhaps to keep the helpers plain static methods for the Lua binding layer. This panel has to follow or it breaks the build.

I could keep a thin extension shim that forwards to `ColorFormatHelper`. That would leave two ways to do the same thing, which defeats the point of the cleanup. Instead I am rewriting each call as the static method, with the receiver moved to the first argument. It is mechanical, and the output string should be exactly what the extension produced, assuming the static methods are the same implementations. I still want to confirm that `ColorFormatHelper` has the `(string, UtilUIColor)` and `(UtilUIColor, bool)` overloads with those parameter orders.

Operator precedence is the main trap. `attri_lbl` in the full-star branch colours a whole parenthesised concatenation: the tip, plus `int.Parse(descAttrArr[1]) / 100`, plus `"%"`. That entire expression has to become the first argument, not just the tip. Otherwise only part of the line gets coloured and the integer division result would end up outside the colour tag. The `MAX_ADD_ATTR` case is similar: the format argument stays inside `GetTip`, and only the tip's result is coloured. For `exp.ToString()` and `itemNum.ToString()`, the `ToString` stays inside the argument. Everything after the opener stays untouched, including the trailing `"/" + tempExp`, the `'\n'` char concatenation and the `"[-]"` closer in the talent loop. Only the colour call changes shape.

Beyond this file, I need to search the project for every remaining `.ChangeSingleUIColor(` and `.GetUIColorStr(` used as an extension and convert them too. The same goes for the other helpers being de-extended, since any leftover breaks the build once the extension forms are removed. Some related call sites are being touched as well: `AllaNor.UtilUIColor.Red` becomes plain `UtilUIColor.Red`, and a named `enShortNameLimit:` argument becomes positional. Those files are handled separately, but they are part of the same sweep.

A test should pin down that each label's text is byte-identical before and after. Useful cases are `expBar_lbl` and `starBar_lbl` for a known value and total, the full-star branch showing red `FULL_STAR` and the coloured percentage, and the not-yet-owned branch's name line. The star-down tip should be checked on both sides of `lv >= limit` to show the green and red openers, and the talent attribute string should be checked for several attributes. A compile check after the sweep, with the extension forms removed, confirms nothing still relies on them.